The player-movement logic now lives in the TestMovingCancelled component, but the teleport pad still asks the player for the older NewPlayerControll component. On a teleport, the pad must reach the active controller so it re-plans the path to the target and switches back to idle.

When the player enters an open pad, TeleportTrigger moves the player to the Target position and records TargetPos. It then calls DetectChangePos and SetPlayerAnimationState(1) on the NewPlayerControll component, closes the pad and sets CloseTp. The player object is now driven by TestMovingCancelled. If NewPlayerControll is no longer attached, GetComponent returns null and both calls fail. Either way, the controller that actually moves the player never recomputes its path toward TargetPos. TestMovingCancelled already has DetectChangePos, which builds a smoothed NavMesh2D path to TeleportTrigger.TargetPos. I am adding SetPlayerAnimationState, which plays "idle" for state 1, and the static MakeLine.

So I point both calls in TeleportTrigger at TestMovingCancelled. I am not adding a guard that falls back to NewPlayerControll, because one controller per player is clearer. Broken and MakeRopeRender also reference NewPlayerControll, so they switch too, and any remaining references still need a search. A test should teleport the player and then check two things: pathPoint ends near TargetPos, and the idle animation is playing.